When the server reports that the doubled-gold reward failed in the battle screen, the game still plays the coin sound and shows the doubled gold. The failure log also prints a useless byte-array type name rather than the server's reply. The sound and doubled gold should appear only on success, and the log should show the actual reply text.

In `Battlement.ExCallback` the error branch only logs `"fail " + e.Message` and then falls through. The code after the if/else runs on both paths: the `MusicManagerEx` coin sound with `goldFish` and the doubled-gold display. The doc comment even says this happens whether or not the request worked. Because `e.Message` is a byte array, string concatenation prints its type name, not the payload. I'll turn the else into a block that logs the message decoded with `System.Text.Encoding.UTF8.GetString` and then returns early. I'll also change the summary to say the effects happen only on success. An early return keeps the success path unchanged and avoids wrapping the rest of the method in the if.

The same byte-array logging appears in other callbacks across the UI code, so those log lines get the same decoding. A test should feed `ExCallback` a message whose data has a non-empty Error. It should check that neither the coin sound nor the doubled gold appears. It should also check that the success path still shows both.